The scene setup and wrong-answer code in IntroToBuilding2Manager is cluttered with redundant casts. Every prefab instantiation ends in "as GameObject", and the status bar update wraps a value that is already a float in a float cast. The IDE and analyzers flag these as redundant, and they make the many near-identical spawn lines harder to read. The casts should go so the code is clean and the warnings stop. Gameplay must not change: every piece, bar, plate, balloon, separator and menu background must still spawn, with the same names, positions and sorting, in all three round types.

The setup routine builds the whole round from prefabs: the plus sign, the choice number, the add number on later levels, and then ten choice slots plus yellow pieces and the brown pieces for slot one. Depending on the round type these are unit squares, bars or thousand-plates. After that it creates the separator line, the right balloon and the menu background. The wrong-answer path creates gap pieces from the same choice prefabs. Every one of these calls is written as Instantiate(prefab) as GameObject. Separately, the success path computes a float called progress and then passes (float)progress to UpdateStatusBarOnSuccess.

The casts are redundant. When the prefab field is a GameObject, Unity picks the generic Instantiate overload, which already returns a GameObject, so the "as" does nothing. It also hides problems: if the types ever diverged, "as" would quietly give null, and the next line would fail with a null reference instead of a compile error. The (float) on progress is a no-op because the local is already declared float.

My approach is to drop the "as GameObject" at each of these call sites and pass progress directly. I am not moving the repeated instantiate, name and position blocks into a helper, even though the code invites it. That would be a real refactor with behavioural risk across three round layouts, each with its own sorting-order scheme. The goal here is only to remove noise. For the same reason I am leaving the odd field name m_chocieBar and the "BrowSquare" and "YellowSquare" names given to bar objects alone. Other code may look objects up by those names, so renaming is out of scope.

The one thing to check is that every prefab field used here (m_plusPrefab, m_choiceNumPrefab, m_addNumPrefab, the square, bar and plate prefabs, m_sepLinePrefab, m_rightBalloonPrefab, m_bgForMenuPrefab) is declared as GameObject. If any of them is typed as Object, the generic overload returns Object, and assigning it to a GameObject field no longer compiles. The compiler will catch that case, and the fix would be to tighten the field's type, not to put the cast back. The target fields such as m_plus, m_errorSquare and m_thousandBrownSquare must also be GameObject. They probably are, since the following lines call SetActive, GetComponent and transform on them.

Nothing else should need to change. The assigned values, names, positions, parenting and collider removal all stay as they are. The error-gap branches keyed on m_randomNum modulo 3 still disable the BoxCollider2D or PolygonCollider2D the same way. The status bar still receives m_currentTest * 1.0f / m_maxTest.

There is no logic here for a unit test to pin down, so the check is that the project compiles cleanly and then a play-through. I need to cover one round each of units, bars and plates, on a level below 3 and on a higher level so the add-number branch runs. In each I confirm that the choice slots, yellow pieces, brown pieces, balloon and menu background appear exactly as before. I also need to give a wrong answer in each round type to confirm the gap pieces spawn, do not respond to clicks, and that the status bar advances correctly on success.